The dashboard's activity count for a customer does not build today. It points at an activity-log collection name that does not match the one used elsewhere, and it relies on a filter that has not been written. The count should cover the customer's activity logs, narrowed by an optional start-time range, completed-only flag and activity type. On a desktop install it should cover only this machine's logs, in line with the other activity-log queries.

The dashboard method builds its filter with GetFilterForDashboardActivities and then calls CountDocumentsAsync on the collection named by MongoCollectionNames.ActivityLogs. The other activity-log queries, including the paged listing and the delete, all use MongoCollectionNames.ActivityLog. So the plural form is probably wrong, and I switch to the singular. The filter helper also has no body that I can rely on, so I write it next to its only caller as a private method. It always matches on CustomerId. It adds IsCompleted only when onlyCompleted is exactly true, so null or false means no completion filter. It adds ActivityType only when the value is not blank or whitespace. When IsDesktop is set it adds ComputerName equal to Environment.MachineName, the same rule GetFilterForAllActivityLogs applies.

These equality terms go into a dictionary passed to CreateFilterDefinition, which keeps the style of the sibling helpers. I use nameof rather than string literals so a renamed property breaks the build instead of matching nothing. The date bounds cannot be written as dictionary equality, so I AND them on with Gte and Lte on ProcessingStartTime. Each bound is applied only when given, and both are inclusive. Tests should pin down each optional narrowing on its own, the inclusive edges of from and to, and that an empty activity type adds no filter.